Some names and comments in the travel code no longer say what they mean. In the pin-kind lookup, the role parameter is called "mark", and a doc comment refers to the array as Kind.All, qualifying it with Kind, which is not its class. I want these tidied to read plainly, with no change in behaviour.

In the kind rules, Of(int pinType, Role mark) takes a Role, switches on it, and lets a decided role win over the type's own kind. Role.None falls through to the type switch. The name "mark" hides that the value is the pin's role. The comment on All also says "Kind.All" even though All sits in the rules class beside Of, not inside the Kind enum, which reads oddly. I am renaming the parameter to role and trimming the comment. I am not renaming the enum or moving the switch, because this is only a readability pass. The same pass clears stale or misleading names elsewhere: a "field" that actually holds a PropertyInfo, a "client" flag that means owner, a "guess" that is the SavedPrefab method, a map image, and an outdated panel comment.

Callers pass the argument by position as far as I expect. Named-argument calls using mark: would break, so I still need to search for any. Behaviour stays identical. The example in the comment on Of, where type 6 with Role.Portal maps to Portals and plain type 6 maps to Mine, should still hold unchanged.